Two GDI validation errors give wrong numbers. When a track file is too short, the message claims it must be at least "300 bytes long", which is the sector count and not the byte size. When track indexes skip a number, the message names the track found after the gap instead of the one that is missing. Both messages should report the correct values so users can fix their .gdi sets.

The size check rejects a track when its length is not a multiple of TrackSector.Size, or when it holds fewer than TRACK_MINIMUM_SIZE_IN_SECTORS sectors. The message says "at least {1} bytes long" but passes the sector constant as {1}. The comment above the check already gives the byte values: 705600 for 2352-byte sectors and 614400 for 2048-byte sectors. So the argument should be the constant multiplied by TrackSector.Size. I'm keeping the wording in bytes, not rewording it to count sectors, because a user checks the file size on disk. Only {1} changes. The index check works the same way: it fails when previousTrack.Index + 1 != track.Index, yet it reports track.Index, which is a track that is present. The missing one is previousTrack.Index + 1. If several indexes are missing, this names the first of them, which is enough to point at the problem.

Tests should check the exact message text in both cases. One should use a last track that is too short, which the GdiImage helper allows through lastTrackSectors. The other should use a .gdi text with a gap in the track indexes.